On a voucher, the 来源 button is supposed to show where the voucher came from, but today it only lists the voucher's own entry lines, which duplicates what the voucher already shows. For vouchers made automatically from 支付数据导入 or 银行日报导入, 来源 should list the originating documents or daily reports, and a hand-entered voucher should show none. That way users can trace a voucher back to its source.

Right now GetCredenseSource selects recono, subjcode, subjname, abstname, dc and funds from v_fmcredense for the given credid. That is just the voucher's entries, so the 来源 form shows the voucher back to itself. The real link to a source already exists in the data. The payment import writes t_fmpayimpreco rows that carry credid, voucherno and vouchername. The bank daily-report import probably records credid on t_fmbankrepimp beside reportcode and reportdate. I want to read from those two tables by credid, join them with union all, and order by the first column. A manual voucher has no rows in either table, so it gets an empty result, which is what we want. The two branches have to return the same number of columns. reportdate next to vouchername is a type mismatch for the union, and I still need to check that the database accepts it or whether it needs a cast.

The test is the existing import test. After 制证, the docs for ZF001 and ZF003 are each linked to one voucher. I open FMCredenseForm on voucher 31, which I take to be the last voucher, and press 来源. I capture the CredenseSourceForm's DataSource row count and close the dialog. The test pins the count at exactly 1: one document per voucher, not the four or two entry rows the old query would return. Whether id 31 really is the last voucher needs confirming against the fixture data.